After a laser note's duration ends, LaserSynth keeps producing sound during release. quadPhase keeps dropping below zero, the output's sign flips, and an inverted tail is heard. The note should fall silent once its duration has elapsed and stay silent through the release.

Right now quadPhase is lowered by GetQuadIncrement(duration, timePlayed) on every sample, however long the note has been playing. The quadratic increments presumably add up to exactly 1 over the duration, so quadPhase reaches 0 at duration. Past that point the decrement keeps running, so quadPhase goes negative and keeps growing in magnitude. Because the return value is gain times quadPhase times the oscillator sum, the release plays an inverted, growing tail. The existing comment even describes this sign inversion. quadPhase also scales the fourth oscillator's increment, so that frequency is pushed negative too.

The smallest fix is to use a zero increment once timePlayed is no longer less than duration. That holds quadPhase at 0, with no clamping and no extra state to keep. AdditiveSynth and TestSynth step their quadPhase with the same GetQuadIncrement (AdditiveSynth raising it rather than lowering it), so they get the same guard. The comment should say that the release is now silent. A test should check that the output is zero for every sample after duration and that quadPhase never drops below 0. Floating-point drift near the boundary is worth a look.